In the filter dialog, editing one of the filter's rules and pressing OK in the rule dialog changes the filter at once. If I then cancel the filter dialog, the edited value is kept anyway. Cancelling the filter dialog should leave the filter's rules exactly as they were.

Right now greList_EditObject passes the LayerFilterItem from the wrapper straight to FFilterItem.Init. That object is shared with Filter.Items, so whatever the rule dialog writes on OK lands in the filter itself. Cancelling FFilter cannot undo it. The cancel path probably only discards m_items. My fix gives the rule dialog a fresh LayerFilterItem holding Layer, ColumnName and Value. On OK, I put f.FilterItem into m_items at the index of the original item and then refresh. The filter should then change only if FFilter is also confirmed, though I still need to check how FFilter writes m_items back. I also need to check that LayerFilterItem has no other fields that the copy would drop.

Init in FFilterItem always calls cbLayer_SelectedIndexChanged. That refills the attribute list and drops the attribute it just selected. So I only call it when no attribute is selected, which keeps the null filterItem case working. A test should open FFilter, edit the rule to 40, press OK, then cancel FFilter, and assert the value is still 12.